The base-ingredient calculation in Formula does not build against the current Ratio.Ingredients collection, so the mixing engine cannot be compiled or unit-tested on its own. It should build again and keep its existing results: colorants normalized, the liter split by the product ratio, and hardener, combo and total-mix parts handled as before.

The four loops that walk Ratio.Ingredients declare the loop variable with var and then read members such as ComboAComponent, OfTotalMix, PartOfAComponent and OfModifiedAComponent. Ratio.Ingredients is probably a non-generic list whose enumerator yields object. In that case var infers object and those member accesses do not compile. Naming RTSIngredient as the loop type makes foreach cast each element, so the members resolve and the arithmetic stays exactly as it is. I prefer this to calling Cast<RTSIngredient>() or turning the list into a generic type. Either of those reaches further, into LINQ imports or the list class and its other users, just to fix four loop headers. One edge case: an element that is not an RTSIngredient would now throw an InvalidCastException at runtime. The list should only ever hold ingredients, so that is acceptable.

Other projects also need names qualified, such as PaintObject.ObjectMap, so that builds stay unambiguous. A test should pin the engine without a database. Colorants at 30 and 20 should normalize to 60 and 40. With a 2:1 ratio and a hardener of the modified A component, the first colorant should get 400 grams and the hardener 1000/3 grams.